Two spots in the host setup code repeat the same steps to append an entity package to an EntityLibrary: the World package holding the storeroom door and the AI package holding the area-effect config. Merge them into one shared routine so the append logic lives in one place and later packages stay short.

Today WorldPackage and the AI setup each do the same thing. They call TryGetPackages to read the library's current EntityPackage array, copy it into a new array one slot longer, and put a freshly built package in the last slot. That package is an Asset<EntityPackage> with a name and an "assets" array. Then they write the result back through Set(library, "packages", ...). Only the name and the assets differ. With the duplication, a fix to one copy can miss the other. One example is how a library with no packages yet is handled, since the code reads the array's Length whatever TryGetPackages returns.

I'll pull this into a static AddPackage(library, name, params EntityConfig[] assets) helper. Existing packages keep their order and the new one goes at the end. The params array lets each caller pass its configs directly. WorldPackage becomes a one-liner with "World" and StoreroomDoor(), and the AI site passes "AI" and its config. Behaviour stays the same, so a test should check that after both calls the library holds its earlier packages followed by the new ones, each named correctly and holding exactly its given assets.